When a Word template is assembled from a parent template and its child sections, the section placed immediately before the parent's own content is never flagged as such. The code picks the previous section while the section list is still empty, so the flag passed to WriteTemplateContent is effectively always false. Whatever special handling that flag triggers for the section preceding the main document never happens. The section that sits just before the parent's own section in the final order should be identified correctly and written with that flag set.

Right now `parentSection` is assigned from `sections.LastOrDefault()` inside the loop and again in the `!indexFound` branch. Both assignments happen before `sections.AddRange(sectionIds)` runs. At that point `sections` is always empty, as the existing comment admits, so `parentSection` stays null. The later `section == parentSection` comparison in the write loop therefore never matches. The cause is simply timing: the lookup happens before the list is filled.

Moving the same `LastOrDefault()` call after `AddRange` would not help either. It would return the last section overall, which is not necessarily the one before the parent. The parent's content is inserted at the position of the first child with a parent node, or appended at the end only when no such child is found. What is actually wanted is the neighbour of the parent's own entry. So after the list is built, I find the index of the section whose `TemplateId` equals `Guid.Parse(context.SourceTemplate.Id)` and take the element before it. I drop both stale assignments and rename the variable to `sectionBeforeParent` so the name says what it holds. I assume `ParseAndEnsureUniqunessOfIdsFrom` keeps order and exposes `TemplateId` matching the guid passed in; that is worth confirming.

The edge cases are a parent at index 0, where nothing precedes it and the result should be null, and a parent not found at all (index -1), which should also give null; `parentPosition > 0` covers both. Tests should pin three things: with children before the parent, the immediately preceding child gets the flag; with the parent first, no section gets it; and the last section still receives the end-of-document flag independently.